In the preset range setup, the nominal ±5% bounds sit in locals named `num` and `num2`. Those names say nothing about which value is the lower bound and which is the upper one. I want clearer names so the range logic is easier to read and review. Behaviour must not change.

The method takes `standardValue` and computes `standardValue - standardValue * 0.05` and `standardValue + standardValue * 0.05`, each rounded to 2 digits with `DecimalDigitsRound.RoundDouble`. It then assigns them to `RangeLower` and `RangeUpper` and builds `RangeDesc` from the same two values plus `unit`. The locals are called `num` and `num2`. Nothing in those names shows the lower/upper pairing, so a reader has to trace the arithmetic to tell them apart.

I'm renaming them to `lower` and `upper`. I'm not dropping the locals and writing straight into the properties, because the same rounded values are reused in `RangeDesc` and keeping the locals keeps that reuse obvious. The arithmetic, rounding, property assignments and description text all stay exactly as they are. A negative `standardValue` would still put the larger number in `lower`, as it does today. The names are local, so nothing else in the method depends on them. The comment's example that 27 V gives 25.65~28.35 should still hold unchanged.